The mark-as-read toolbar item still asks for its "done_all" icon using the old category and colour names (Action, Active). The icon helper's naming has moved to lowercase categories and a smaller colour set. The item should keep a working icon in white, like the other toolbar items.

Right now the mark-as-read item builds its icon path from MaterialDesignIconCategory.Action and eIconColor.Active. Both enums are probably being renamed across the project:
- Categories become lowercase names like action, content, image and navigation, which likely match the icon asset folders.
- Colours narrow to a few values such as white and grey.

Once that happens, the old member names no longer resolve. The page stops compiling, or at best points to an icon asset that doesn't exist.

There is no lowercase "active" colour to map to, so I use action with white. Most of the other toolbar items on coloured bars are moving to white, and this keeps them consistent. The text, the translation key "toolbar.readed" and the Clicked handler stay as they are.

I should still search the whole project for leftover uses of the old enum names, since a single miss breaks the build. A test should check that the helper returns an existing asset path for action, "done_all" and white.